A shape marker can today only be built from a single color (a solid fill) or from an outline stroke. There is no way to give a custom-shaped marker a full polygon symbol, such as one with several fill and stroke layers or hatching. I want to hand a ready polygon symbol to marker construction so that such markers keep their full styling.

Right now the ConstructMarker overloads taking a Polygon shape each wrap their input in a fresh CIMPolygonSymbol. The color overload wraps a single solid fill from ConstructSolidFill. The CIMStroke overload uses the stroke as the only layer. Both then pass it to ShapeMarker. ShapeMarker already accepts a whole CIMPolygonSymbol. The only thing missing is a public entry point that lets callers supply that symbol themselves. So I'll add an overload taking a CIMPolygonSymbol, size and markerShape, and forward straight to ShapeMarker without rewrapping.

I'm choosing this over adding more parameters to the existing overloads because it covers any layer combination at once. Overload resolution stays unambiguous since CIMColor, CIMStroke and CIMPolygonSymbol are distinct parameter types. I pass the symbol through as given, so a null or layer-less symbol gets whatever ShapeMarker does with it; probably worth a look. A test should check that the returned marker draws with the exact symbol layers passed in.